When switching to the backed-up databases fails partway, for example because the account may not restore, the databases the switch had already created stay on the server. A failed switch should leave none of its copies behind, so the server looks as it did before.

Today the switch loads the configuration file, then loops over ApedApplication.BackupFiles. For each entry it calls SqlServer.CreateDatabase with backup[1] and then SqlServer.RestoreDatabase from backup[4]. If either call throws, the catch returns RestoreNoPermission at once. Every database created in earlier passes, and the one created in this pass if the restore is what failed, stays on the server.

I will keep a list of the names created so far. A name goes on the list right after CreateDatabase succeeds and before the restore, so a failed restore still cleans up its own empty database. In the catch I drop each listed name with APEDSMOGlobal.DropDatabase before returning. A plain ArrayList fits the file's existing style and needs only System.Collections. The drops happen inside the catch, so I should check what APEDSMOGlobal.DropDatabase does if a drop itself fails. It probably should not throw, because a throw there would hide the RestoreNoPermission result. A test should make a later backup's restore fail and then assert that none of the earlier copies remain on the server.